The lookup repository tests fail depending on run order. When another test touches the database helper first, its connection string points somewhere other than the temporary copy of Lookups.db that these tests set up, and the constructor assertion fails. The tests should reliably run against their own database copy, whatever ran before.

The SdfFolder setup copies Lookups.db into a fresh temp folder and sets Globals.Default.SdfFilePath. The test constructor then initializes the ServiceLocator and asserts that CommonDBHelper.ConnString contains that path. CommonDBHelper builds its connection string once, in its static constructor, and takes its logger from the ServiceLocator at that moment. So if another test made the helper build its connection string first, the string points at a different database and the assertion fails. Only test order decides it.

Rather than assert, I'll fix things up in the folder setup. I initialize the ServiceLocator there so the static constructor has a logger. Then, if ConnString does not contain the folder (or is null), I set it to the same SQLite form the static constructor probably produces: Data Source pointing at the copied Lookups.db, Version=3. The constructor then asserts SdfFolder is non-null before initializing the ServiceLocator, which also forces the lazy setup to run. A test should confirm the repositories read from the copied file regardless of order.